SaveDeviceSettings stops working for good once a single save fails. If anything throws between resetting mainConfigureForm.mutexObject and setting it again, for example a bad form value or a failing Save, the event stays reset. Every later save then hangs in WaitOne. A failed save should still let the next save run normally.

SaveDeviceSettings waits on mainConfigureForm.mutexObject and then resets it. It copies the per-device alert choices into ConfigSettingsSfb.Default, calls settings.Save(), and only then calls Set. That makes Set reachable only on the success path. Between Reset and Set there is a long stretch of property copying plus the Save call, and any exception in it leaves the gate closed. The next caller then blocks in WaitOne forever, and the doc comment openly describes this. The straightforward fix is to put everything after Reset inside a try and move Set into a finally. The exception still propagates to the caller as before, but the event always reopens.

I keep the WaitOne and Reset pair outside the try. If the wait itself fails, we never closed the gate, so we must not open it. I also leave the wait/reset race the existing comment mentions alone. If Save throws after partial writes, the stored file probably stays as it was, though the in-memory Default may hold partial values. That is acceptable here, but worth knowing. The doc comment and the comment on Set need rewording. A test should force a throw before Save and check that a second call does not block.